The test helpers fire control events by repeating the same reflection call on Control's protected On... methods, once for a label click inside an update callback and once in the mouse-event helper. Tidy this so both places fire events the same way, and future tests can do it without copying the reflection again.

Right now two places in the tests look up a non-public instance method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with a single event-args argument. One is the OnClick call on form.Controls["label1"] inside the update callback, which fires only on the first update. The other is the mouse helper, which moves Cursor.Position, converts the screen point with PointToClient, and raises the named event with a left-button MouseEventArgs. The two copies differ only in the control, the method name and the EventArgs. I'll pull that into one private static Raise(Control, string, EventArgs) with a short doc comment saying it goes through the protected On... method, as the control's own window messages would.

I'm not making it generic over the args type. Every On... method involved takes one EventArgs-derived parameter, so an EventArgs parameter covers both the EventArgs.Empty click and the MouseEventArgs. The lookup still returns null for a wrong method name, as before. Behaviour is unchanged, so the existing tests are the check: the click still fires once, and mouse events still arrive at the same local coordinates.